The search methods for incoming tickets, the loss/gain (损溢) ticket view, and the purchase loss/gain detail view return every row whatever criteria the caller passes. The caller's condition string should actually filter the results so the query screens show only matching records.

Each of these methods builds a bare select against Piao_In, v005_查询损溢票 or v017_采购损溢表. It then calls Replace with the placeholder and_条件_and, swapping in the caller's cond. The base SQL never contains that placeholder, so the Replace does nothing and the condition is dropped. Callers get the full table or view back.

I'll append where 1=1 and_条件_and to each base query. The existing Replace then drops the caller's text in after an always-true predicate, which is the same placeholder pattern the rest of this code already expects. Callers probably pass fragments that start with "and ...", which fits after 1=1. An empty cond still gives valid SQL that returns everything. I should look for callers that pass a bare predicate with no leading "and", because they would now break. A test should check that a non-empty cond narrows the rows and that an empty cond returns everything without a SQL error.